Cable families are named inconsistently. Single-combiner rows take characters 0-3 of the box's 编号, but the two-box rows left of the inverter take characters 1-4. So boxes 1301/1302 and 1307/1308 get cables like Cable_3011. Every cable should be named Cable_ plus the first four characters of its box code, so names match the boxes.

Right now the single-combiner branch builds the file name from MPVSCode.Substring(0, 4). The two branches that loop over interList[j] use Substring(1, 4) instead. Those two branches handle the paired rows left of the inverter, 1301/1302 below and 1307/1308 above. That offset drops the leading character and adds the one after, so the test currently expects Cable_3011, Cable_3021, Cable_3071 and Cable_3081 next to the correctly named Cable_1303 through Cable_1306. Nothing I can see justifies the offset, and the comment there already flags it as an inconsistency.

The fix is to change both Substring(1, 4) calls to Substring(0, 4). Rewriting the names after the families are created is the other option, but it is clumsier. One side effect is the length requirement: codes now need only 4 characters instead of 5, and shorter codes still throw, so I'll update the comment to say that. The test should pin the full sorted set of names, Cable_1301 through Cable_1308, with no gaps.